The messages screen hard-codes the thread-list width and the separator gap as bare numbers, 290 and 295, in two places. The comment already refers to these values by the names THREADS_WIDTH and THREADS_SEPARATOR. If someone changes the thread column width in only one place, the chat column and the thread list drift apart, and they overlap or leave a gap. Both layouts should come from one shared definition so they stay consistent.

Right now the chat column rect is built at rectInLCS.x + 290f with width m_Content.RectInLCS.width - 295f. In the initialisation path, the threads_view list is created with a width of 290f. Both use literals. The comment above the chat rect explains the meaning: the 290 is THREADS_WIDTH, and the extra 5 is THREADS_SEPARATOR. The 295 is just the sum of the two, written out by hand. Nothing ties these numbers together, so a future tweak to one of them quietly breaks the other. I want both sites to use the named values. The chat width becomes width minus (THREADS_WIDTH + THREADS_SEPARATOR), so the relationship is visible instead of pre-added.

I'm only touching this file. I still need to confirm that THREADS_WIDTH and THREADS_SEPARATOR are defined and reachable in UIMessages as float-compatible values equal to 290 and 5. Otherwise I'd be shifting the layout rather than just naming it. Once that holds, behaviour is unchanged. For a 1000-wide content the chat column should still start at x+290 and be 705 wide, and the thread list should still be 290 wide. A test should assert exactly that. It should also check that the list's right edge plus the separator equals the chat column's left edge plus the separator, so the two stay adjacent.